The login data only keeps a game server IP and port. The server now sends a host name for the game server and also names a chat server. The client also has to remember which chat room and game channel it is in, and whether a Facebook account is linked. Without this state the client cannot connect by host name, join chat, or tell a Facebook-linked account apart.

Today LoginData holds gameserverIP and gameserverPort, the session key, and fbid, which IsFacebookLogin uses to report a Facebook login. The auth answer handler now fills the game server field from the packet's gameserverDNS bytes. CNetwork.ConnectServer takes a host and resolves it itself, so the field really holds a name, not an IP. I rename it to gameserverDNS so callers stop treating it as an address. Every old reference to gameserverIP has to move, probably in the login scene that connects after EH_CONNECT_SERVER. The trailing comment still says "ip", which is untidy but harmless.

For chat I add chatserverDNS and chatserverPort beside the game server fields, plus chatRoomIndex and tempChatRoomIndex. The second holds the room asked for until the move is answered, so a refused move does not corrupt the current room. channelIndex tracks the game channel. Facebook linking is separate from Facebook login, so I keep fbid as it is, add fbuid, and add IsFacebookAuthrize, which mirrors IsFacebookLogin and treats zero as unlinked. A test should confirm that both checks return false at zero and true otherwise, and that the auth answer fills gameserverDNS.